The viewer checks and marks TOF capture data packages using bare numeric IDs such as 1, 2, 101, 102 and 110–112, scattered across many files. Readers cannot tell which package is amplitude, radial distance or a Cartesian axis without looking it up, and a typo would silently test the wrong package. Each package reference should say what it means, with no change in behaviour.

In this method, the pipeline entry point returns false unless the capture has both package 2 and package 1. After ApplyTOFPipeline fills its outputs, it marks 102, 101, 110, 111 and 112 as included. From how the other viewer code uses these IDs, 2 and 1 are the raw amplitudes and raw radial distances, and 101/102/110–112 are the corrected distances, amplitudes and X/Y/Z. I will replace each literal with the matching named constant on TOF3DLibrary.TOFCapture: DATA_SET_RAW_AMPLITUDES, DATA_SET_RAW_RADIAL_DISTANCES, and the DATA_SET_CORRECTED_* set. That way the code states its intent, and every file refers to one definition instead of repeating magic numbers.

Nothing about the logic changes. The order of checks and markings stays the same, and so does the both-required early return. The only risk is pairing a name with the wrong value, most easily swapping amplitude (102) with radial distance (101), or mixing up X, Y and Z (110, 111, 112). I need to check that each constant really holds the number it replaces. The same substitution has to happen in the cursor-visibility, stream-processing and source-selection code, including DCS 50–53 and raw X/Y/Z 10–12. A regression test should confirm that a capture with raw packages 1 and 2 ends up with exactly the five corrected packages included, and that missing either input returns false.